The test classes in the ObdeVik.Tests namespace each carry their own copy of small helpers. The same "find a control by name anywhere under a root" method is written out in more than one class. The reflection code that calls a private UCTarif method also exists both as a helper and as a hand-rolled inline expression. When one copy changes, the others can drift out of step, and readers have to check that the copies really match. I want each helper to live in one place and be reused by the other test classes, with no change to what any test checks.

Right now this test class defines a private static Find<T>(Control root, string name). It calls root.Controls.Find(name, true), takes element [0] and casts it to T. The tests use it everywhere: to reach tab pages in Open<T>, the meter label, the DataGridView in several views, combo boxes, buttons, the serial window's RTB, and controls on the FCOMOptions and FOptionen dialogs. AppTests already has a Find<T> with the same signature and the same body. Separately, Hex(UCTarif) fetches the non-public instance method "TarifProgramToHexSequence" through typeof(UCTarif).GetMethod with NonPublic | Instance flags and invokes it with no arguments. TariffTests already has a private Invoke(UCTarif, string, params object[]) that does the same GetMethod and Invoke with those flags.

The need comes from the duplication itself. Both helpers exist because each test class grew its own copy while the canonical ones stayed private. The fix is to widen AppTests.Find and TariffTests.Invoke from private to internal. Then this class can delete its own Find and route every call through AppTests.Find<T>. Hex becomes a thin call to TariffTests.Invoke(view, "TarifProgramToHexSequence"), and its (string) cast moves onto that call's result.

I considered pulling both helpers into a new shared static utility class. That is arguably cleaner, but it adds a file and moves code out of the classes that already own it. Making the existing methods internal is the smallest step that removes the copies, and the helpers keep their current homes. Internal visibility also suffices because all these classes sit in the same test assembly and namespace, so nothing beyond the tests is exposed. I'm keeping Hex as a local wrapper rather than inlining the Invoke call at each use, because it documents which private method is being exercised and keeps the tariff test bodies readable.

Edge cases are about behaviour staying identical. AppTests.Find has the same body as the copy I'm removing: it searches recursively, indexes [0] so it throws if nothing matches, and casts directly. Failures therefore surface exactly as before. For Hex, TariffTests.Invoke passes args to Invoke. With no extra arguments, the params array is empty rather than null. That is accepted for a parameterless method, so the call still resolves and returns the same string. The binding flags match: NonPublic | Instance in both places.

Other things to handle: after the removal, every unqualified Find in this class must be qualified, including inside the Answer<FCOMOptions> and Answer<FOptionen> lambdas. Otherwise the build fails. Probably other test classes also carry their own Find or Invoke copies. Those still need a look and could be switched the same way, but that is optional for this step. I'll keep the signatures of AppTests.Find and TariffTests.Invoke unchanged so their own callers are untouched.

For verification there's nothing new to assert. The existing tests are the check. The load-profile, parameter, tariff, manual command, COM options and options-dialog tests should all still pass and assert the same values. In particular the tariff round-trip should still compare Hex output before and after editing TB_ACalendarName, and the manual-command test should still find the answer in the serial view's RTB.